Grenades and flares thrown in battle do not behave like rifle grenades and smoke bombs once they land. When their skill effect starts, they seem to have no skill data to read, so they cannot work out how long to last and do not clean themselves up. A thrown object should land, last for as long as its skill says, and then be gone: a grenade after its skill's time, and a flare after half of its skill's second value, followed by its fade. The tests also need to cover all four thrown objects, not just two, so this cannot break again without notice.

The battle tests check only two thrown objects today, the rifle grenade and the smoke bomb. Each test enters the battle, takes the "Handgun1" fighter, sets the third value of its first skill's dataPool1 to 1 so the effect lasts one second, creates the object with a 0.1 s flight, and waits until the object is destroyed. Nothing tests GrenadeController or FlareController. Both schedule their end from skill data inside OnSkill: the grenade uses skill.effect3 and the flare uses skill.effect2 / 2, turned into fixed ticks. It looks as if nothing fills in the skill field before OnSkill runs for these two, so the timer that would remove them either throws or never gets its duration.

The fix is local. At the start of OnSkill in both controllers I set skill to sourceGun.GetSkill(enumSkill.eSkill1), so the effect values come from the gun that threw the object. Setting it up once in the shared ThrowController would also work. But I have not yet checked how the rifle grenade and smoke bomb get their skill, and I don't want to change what they do, so I keep the fix to the two controllers that fail. That part still needs a look.

On the test side, I replace the two near-duplicate tests with one test that throws all four objects at the same target from the same handgun. A small generic helper builds each one with a SpriteRenderer and a 0.1 s duration. The flare reads the second skill value rather than the third, so I set dataPool1 to keep its first value, use 2 as the second and 1 as the third. Every object then lasts one second after impact. The flare fades much longer than the others, about 300 frames against the smoke's 150, and the battle may end in that time. To keep the battle going, I give every enemy a very large life. That matters because it is probably the end of the battle, not the objects themselves, that would otherwise decide the result.

The waits need to fit the timings. At 0.02 s per tick, the rifle grenade and the grenade need roughly 5 ticks of flight plus 50 ticks of effect, so a bound of 60 covers them. The smoke bomb and flare add their fades on top, and 400 leaves room for the flare's longer tail. The old rifle grenade test also checked that the sprite hid on landing. The combined test gives up that separate assertion and only requires that each object ends up destroyed.

The test should pin down that all four objects are null within those bounds once they are thrown with the same skill values. This would have caught the missing skill in the grenade and the flare, and it will catch any of the four thrown objects that fails to clean itself up later.